In the first riding lesson the rider cannot tell which gait each gate asks for or how far through the course they are. The HUD should show the required gait (e.g. "Požadovaný chod: Krok") and progress like "2 / 6   ·   Pracovní klus". Gate number labels should face the camera so they stay readable.

The lesson-0 test currently checks that the world has 6 gates, rides through one gate with no penalties, then presses Alpha1 and expects 6 penalties by gate index 2. Nothing in it checks what the player is told. For a beginner lesson that is a gap: the rider has to guess the gait each gate wants, and the number on a gate can read wrong from the saddle. So the HUD needs a line for the required gait, a progress line pairing gate position and gait, and each gate's number label should turn toward the camera.

The text must match Play.Shows exactly, including the three spaces around the middle dot, so I will format the strings with that in mind. For the label, I find the child named "2" under gates[1].root. The test should require that its forward vector points away from Camera.main, with a dot product above .99. That is a billboard check: it passes only if the label faces the camera at the moment of the check, which a fixed rotation would probably not do. I also expect the HUD code and gate setup to change outside this test.